The track's left and right border walls are too low. A car pushed against them, or steered hard toward a waypoint, can probably get over them and leave the track. The walls should be tall enough that a race steered at full throttle stays on the track and reaches the finish.

Each border segment is a box built between two offset corners and pushed outward by half of WallThickness along the side normal. Its height comes from a 4-unit vertical term added to the size. The vertical vector passed to Box is (0, 1, 0), which is probably an upward offset of the centre. If so, the wall runs from about y = -1 to y = 3, which is low enough for a car to ride up and over it. I am raising the height term to 10 and the vertical offset to 4. Read the same way, the bottom stays near -1 and only the top rises, to about 9. That avoids a gap under the wall, so nothing can slip beneath it.

Length and thickness still come from Abs(b - a) and Abs(normal) * WallThickness, so the footprint does not change. The material and the left/right naming also stay as they are.

A test should drive the car at the next waypoint without braking until "[analytics] Finish" is logged. It should then check that the finishing place falls in a sane range, and that the awarded points match the waypoint count times (6 - place). Getting that far depends on the car staying inside the walls.